On machines whose culture uses ',' as the decimal separator, number arrays saved to a string and read back come out wrong. Each fractional value splits at its decimal comma into extra elements. Saved arrays should read back with the same values under any locale.

The string builder in nmMathParser loops over darrEnum and joins the elements with ','. Each element uses plain ToString(), so it takes the current culture's format. Its own comment notes this matters where ',' is also the decimal separator. Under such a culture, 1.5 is written as "1,5", so the output contains an extra comma. The reader, probably EnumFromString, splits on that comma and turns one value into two. It also parses each word with Convert.ToDouble and no culture, and a word that fails to parse goes to the catch.

Both ends need to use one fixed culture, so I'll pass CultureInfo.InvariantCulture to ToString and to Convert.ToDouble. Picking a separator other than ',' would change the stored format and could break strings saved earlier. The ProjInfo code parsing default values is getting the same invariant treatment. A test should round-trip fractional and negative values under a comma-decimal culture, such as de-DE, and check that the element count and values match.